The test suite spells out the archive client's registry preferences path as a literal in more than one test class. If the client ever reads its preferences from a different key, the tests would write to the wrong place without noticing. Tests should take the path from the client itself.

Today FilingTests has a private constant holding the full "HKEY_CURRENT_USER\Software\JavaSoft\Prefs\obsalin digital office\eloenterprise" path. It uses that constant to set "socketserverport" before calling ArchivTransfer. RibbonTests types the same literal twice to switch "language" between "de" and "fr". Those copies only work while they match the key the client actually reads. A typo or a rename in the client would make the port and language settings silently miss, and the failures would point at the wrong thing.

I could just make the FilingTests constant public, but that keeps a hand-typed copy. Instead I will put one public constant on Host, next to Macros, built from "HKEY_CURRENT_USER\" and ArchiveClient.Client.PrefsKey. Both test classes will then refer to it. Host.ClearRegistry probably needs to clear that same key, so I still have to check it. I also want to drop the Answer property on Dialogs and click the form's first button, if no test sets Answer. The existing checks should keep pinning the behaviour: the port scenarios still show the expected dialog and file nothing, and the German labels for "de" and the English labels for "fr" still resolve.